When the test harness cannot connect to the window system (for example, no display, or the X server refusing clients while it resets), the UI thread dies silently. Tests then wait about a minute and fail with only "The main window did not show." The failure should surface the real window-system error so the cause is obvious.

Right now the dedicated UI thread calls new Control().CreateControl() to bind the window system to itself, then drains s_UiWork. If CreateControl throws, the exception kills that thread. Nothing is recorded, the queued Run never executes, and the harness waits the full 60000 ms on m_Shown. It then throws a bare TimeoutException that says nothing about the display problem. On a headless or resetting X server, that makes every test look like a hang rather than a setup fault.

I'll catch the exception around CreateControl, store it in a static field (the thread is static and shared across instances), and return. I'll pass that field as the inner exception of the existing TimeoutException. I keep the timeout path instead of failing fast, because the UI thread sets no wait handle when it gives up. Attaching the cause is the smallest change that still explains the failure. When there is no error, the inner exception is simply null, so the current behaviour is unchanged. The error is never cleared, so later tests in the same run also report it, which is correct because the thread stays dead. A test should check that a failing CreateControl gives a TimeoutException whose InnerException is that error.